The UI test suite drives the running program through its buttons, but today it covers only the open and save jobs. Rotation (continuous, reverse, single steps, stop), motif and canvas zoom, reopening a closed motif or canvas window, the version-information box, exit, and how a click on a zoomed motif maps back to the picture have no tests. A regression in any of these would go unnoticed. I want tests for each of them, run against the real form the way a user works, that state how each one should behave.

The test class already has helpers that press a button by its Japanese caption, open a motif file through the file dialog, click on the motif picture and pump the message loop until a condition holds. I can build almost every new case from those, so I will drive the program through its visible controls, apart from setting the phase with SetPhase for the zoomed click, and check the public state it exposes: the SynthImage phase, the window titles, the PictureBox images and the status text.

Rotation runs on a timer, and the timer fires on the UI thread. Sleeping would block the ticks, so I wait with PumpUntil on the phase changing. After pressing 回転 I expect 5 on the first tick and 10 on the next. The canvas pixel at (150, 190) should change after a motif click and one tick. After 停止 I pump for 1500 ms and the phase must stay at 10. Then 逆回転 should bring it back down to 5. For single steps, stepping backwards from 0 must wrap to 355. There is a second point here. If I start the timer with 回転 and then press ステップ回転, the step has to stop the timer. So the phase modulo 360 must read 5 right away and still read 5 after a wait.

For zoom I test the first step and the bounds. One 拡大 press on the motif gives "モチーフ :125%" and a 500-pixel-wide image. Enough presses to pass the top reach 500% at 2000 wide. Enough 縮小 presses reach 25% at 100 high. The canvas works the same way between 25% and 200%, where the image is 2400 wide. It also has a rule of its own: pbCanvas accepts the mouse only at 100%, so it is disabled at 125% and enabled again once three presses bring it back from 25% to 100%. A motif click while the canvas is at 25% must leave the displayed canvas at 300 by 225, so drawing does not undo the zoom.

The zoomed click is the easiest case to get wrong. After four presses the motif shows at 200% and the image is 800 wide. A click at (120, 100) must set Xc to 60 and Yc to 50. The mark is drawn on the zoomed picture. With the phase at 90 it points down, so LimeGreen must appear at (120, 250) and not at (170, 100). For this to work, the test motif must not contain LimeGreen-like pixels. The shared generator in the base fixture should probably give a flat blue channel instead of the alternating pattern. The fixture should probably also create the desktop folder, because Mono's file dialog falls back to it.

Closing a window is checked through the status text, which must start with the "モチーフを再度表示する場合は" or "キャンバスを再度表示する場合は" hint. Pressing the matching show button must then create a new, visible form instance that still shows the same bitmap object as main.bmpPrimeMotif or main.bmpPrimeCanvas. That proves no image data is lost. For the about box I answer the modal dialog by reading its label and clicking OK. The label must equal main.Text, and no DialogAboutBox may be left open afterwards. For exit, main must be disposed and Application.OpenForms must be empty. I still need to check that the fixture's Dispose can handle a main form that is already disposed.

Public calls that no button reaches, such as ClearMotif, the undo calls, SetImageParms and ExpandImage, go in a separate class. That keeps this class about the jobs a user starts from the toolbar.